The Levels code reaches shared types through redundant qualifiers such as NewToyWars.Folders, NewToyWars.NumberOfStars and System.Type, even though the short names already resolve. This clutters the code and ties it to one namespace path. References should use the short names consistently, with no change in behaviour.

Both GetDeselectedBombPrefabPath overloads build a path of the form "{0}/{1}/{2}" from NewToyWars.Folders.Prefabs, SpecialFolders.Ammunitions and the prefab enum or name. GetFromPool takes a System.Type. SpecialFolders is already used unqualified next to the qualified Folders. That suggests Folders probably resolves unqualified as well, through a using directive or an enclosing namespace. If it does, the NewToyWars prefix is only noise. The same applies to System.Type once System is imported. I am dropping the qualifiers rather than adding aliases, because aliases would add more indirection for no benefit.

The risk is ambiguity. If another Folders or Type is in scope, for example a project type named Type or a UnityEngine member, the short name could bind to the wrong thing or fail to compile. I need to check the using directives and make sure they resolve correctly, adding "using System;" if it is missing. The OnSetStars signature in the companion file gets the same treatment for NumberOfStars. A test should confirm that the prefab paths come out identical and that pooling by typeof(BombAmmunition) still works.